The Android collaboration view no longer compiles alongside the rest of the app. Its callers and the dialog fragment it uses now have different signatures than it expects. It should build again without changing how the view behaves. Callers that are not starting an auto-enrollment session should be able to leave that argument out.

Right now `InitCollaborationAsync` requires a bool named `autoEnrollmentSession`. The home screen now calls it with a positional `true`, which matches the parameter, so that call needs no switching. I'm also giving the parameter a default of `false`. Probably other callers only want the ordinary path, which is a full init on first entry or navigation and otherwise just a connectivity check. With the default they can call it bare. The auto-enrollment branch then runs only when a caller passes `true` explicitly.

The file-type error dialog calls `AHInfoDialogFragment.newInstance()` with no arguments. Other call sites now pass a bool: the event-details two-button dialog passes `true`, and the new call bar passes `false`. So the factory probably takes a flag now. I could add a parameterless overload to the fragment, but passing the value explicitly matches the other call sites. I'll pass `false`, since this is a one-button dialog. What the flag means exactly still needs a look in the fragment.

A test should pin down that calling `InitCollaborationAsync` with no argument takes the non-auto-enrollment path.